The v221 form's validation section classes, such as SekciaAdresaZiadatelaFO, do not declare private storage behind their form-item and child-section properties. Each section needs a place to hold its values so that validating a submitted v221 form works.

SekciaAdresaZiadatelaFO derives from ValidationSectionBase. Its FormItems region exposes get/set properties such as UlicaFO, but the class declares no storage for them. The accessors probably read and write underscore-prefixed members, and those members need to exist. Code-list items like StatFO, Okres, ObecFO and Kraj also carry an ItemName value, and Okres, ObecFO and Kraj carry a NonCodeList value as well. So each of those needs its own string field. The nested SekciaCisloFO section is repeatable, so it needs a List of the v221 SekciaCisloFO type.

I am adding a Fields region at the top of the class, ahead of FormItems, so the layout matches the other generated sections. I am using explicit fields rather than auto-properties, because the existing accessors probably already name these members. The same gap exists across the v221 sections (PO and FOP addresses, contact info, IUZ, applicant sections and the root VZDANIE_SA_ODVOLANIA), so they all need the same treatment. I still need to check that every accessor's field name matches exactly. A test should confirm that v221 builds and that setting and getting each property, including the ItemName, NonCodeList and list values, keeps the value.